This surface data class still refers to enum members that the shared enums no longer use. These include ProcessType kReinitializeCalculation, kPostOwnerUpdate and kFinalizeCalculation, SurfaceType kWallTotalBoundingRegion and kAlgorithmArea, HighlightMethod kPolygon, PropertyParametersStatus kDupelicated and RoomSurfaceType kExterior. The related subarea, highlighting and room data classes are moving to the single k-prefixed vocabulary. This file has to follow so the project builds and every class dispatches on the same values. Its behaviour (process routing, subarea classification, naming, highlighting) should stay the same, only expressed in the current names.

Right now this class branches on names from an older vocabulary. In process, the switch passes kReinitializeCalculation and kPostOwnerUpdate to both the base and mSubareas, and kFinalizeCalculation only to mSubareas. The area sum calls each subarea with kInitializeCalculation and checks whether Id1 comes back as 21. The next-ID code calls each subarea with kReinitializeCalculation and Id1 = -1, then later with kPostOwnerUpdate and the surface map. Subareas are classified with kComponent, kHiddenArea, kAlgorithmArea, kComponentAreaAutomaticFaceVisible, kDependentAlgorithmArea, kDependentAlgorithmAreaHost and kWallTotalBoundingRegion. The property button uses kDupelicated, highlighting checks kPolygon, and the BIM 360 settings check kExterior.

The root problem is that the enum definitions and the neighbouring classes have moved to one k-prefixed set. The subarea data now switches on kUpdate, kUpdateHeightReduction, kIsValid and kListNameAndID. Another class handles kComputeMaxId and kSetSurfaceNextID. The highlight code tests kArea and kElement. This file has to speak the same language. If it doesn't, either it won't compile, or a process call it sends falls through the receiver's switch and silently does nothing.

I could add aliases to the enums so the old names keep working. That would leave two names for one value and invite the same drift again. So I translate each use to its current member instead. The calls that initialize or reinitialize a subarea both become kUpdate. The post-owner-update call becomes kSetSurfaceNextID, and finalize becomes kAdjustQuantityParameters. The main and automatic surface types map onto kSubAreaAutomaticAreaCalculation, kComponentAreaAutomatic, kDoNotUse_ComponentAreaAutomaticShared and kSurfaceAreaAutomatic. The component and hidden types become kComponentAreaByObject and kDoNotUse_ComponentAreaAutomaticHidden. The rest become kAdd, kArea and kInvalid.

The risky spots are the switches and the lookups. In process, kUpdate, kSetSurfaceNextID and kAdjustQuantityParameters must stay distinct labels. In the nested switch that skips the automatic subareas, the new labels must not collide with the kComponentAreaAutomatic label already there. The main-subarea lookup should first look for kSubAreaAutomaticAreaCalculation and then fall back to kComponentAreaAutomatic. That fallback is a lookup, not a case label, so repeating the value there is fine. Both the "Id1 = 21" protocol and the "Id1 = -1 returns the highest manual ID" protocol now travel through kUpdate. I still need to check that the subarea's kUpdate handling honours both; as far as I can see it probably delegates to its base.

The comments in process and the next-ID code still describe the behaviour as reinitialize, post-owner-update and finalize. I leave them, since they describe intent, but they may be worth a later cleanup. The enum definitions and the remaining data classes change alongside this. I'll need to grep the whole project for any leftover old member names.

Tests should pin down the following:
- kUpdate and kSetSurfaceNextID reach both the base and the subareas, kAdjustQuantityParameters reaches only the subareas, and any other type returns kUnknown.
- The main subarea prefers the automatic-area-calculation type.
- The subarea typed kSurfaceAreaAutomatic keeps its name during the rebuild.
- An ignored kComponentAreaByObject subarea that has its own subareas is zeroed.
- Two or more subareas set the kAdd status on the edit button.
- kArea highlighting adds the element ids.
- The next-ID calculation still gives 0 when no subarea has a manual ID.